In the map provider factory, the TPK branch and the ArcGIS cache branch each read the tiling schema, build the `arcGISLevels` string and return on their own. That string-building is duplicated, so the two paths can drift apart. The factory should compute levels in one place for both sources, with no change in behaviour.

Right now, when `source` is a `TPKMapProviderSetting`, the method initializes a `TPKMapProvider` and reads the schema with `ArcGISTileUtil.ReadTilingSchemeFromTPK(LocalPath)`. It then joins the LOD level IDs into `arcGISLevels` and returns early. Otherwise it falls through to an `ArcGISCacheMapProvider`, takes the schema from `ArcGISCacheService`, and repeats the same join before returning. The early return is the reason the join appears twice.

I'll make the two paths an explicit if/else. Each branch only initializes its provider and sets `schema` and a local holding the provider, and a single join and return follow both branches. Moving the join into a helper would also work, but it adds a method to cover what is really just a control-flow issue. The AZDB branch above still returns early without setting levels, and that stays as it is. A test should check that both a TPK setting and a cache setting produce the right provider type and the same semicolon-joined `arcGISLevels` as before.